The view models and model classes still get their [Reactive] properties from ReactiveUI.Fody's IL weaving. We want the move to ReactiveUI's source generators finished, so that change notification comes from compile-time generated code and the build no longer depends on Fody weaving.

MultiEntityViewModel has an auto-property IsOnlineMode with a private setter. It is marked [Reactive] from ReactiveUI.Fody.Helpers, and Fody rewrites it after compile to raise property-changed. With the source generator, the attribute comes from ReactiveUI.SourceGenerators instead. The generator fills in the body of a partial property. So the using has to switch, the property has to become public partial bool IsOnlineMode { get; private set; }, and the class has to become abstract partial. I keep the private setter as it is, so outside code still cannot write to it. This class is probably also a base for subclasses, and they need nothing new.

The same edit goes across the codebase: DataPanelViewModel, ShareReportViewModel, Entity and others. Partial properties need a C# language version that supports them, so the project settings probably need a check. The Fody package and its weaver config still need a look, to decide whether they can go. A test should check that setting IsOnlineMode still raises PropertyChanged and still reaches WhenAnyValue subscribers.